The helpers GameTests uses to drive the game live only inside that class. They cover setting up a fresh player with an English system, booting from gameStart, finding an active component, starting a round and reading the opponent's word. Any new test class that wants to play the game the same way has to copy them. The setup should be shared so new player-level tests reuse one definition.

Today GameTests implements IDisposable itself. Its constructor points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder and forces CurrentUICulture to en-US, and Dispose restores the old culture. It also holds private statics: Start, which builds Game("gameStart") and waits 3 seconds; One<T>, which takes the first active component; StartRound, which presses fight and picks the first word list; and OpponentWord. None of this is reachable from another test class. I'm moving all of it into a shared base class, Play, that test classes inherit. xUnit builds a new instance per test, so the base constructor still gives each test its own save folder and the same culture reset. This keeps the per-test lifecycle, which a static helper class alone would not.

A few things come along with the move. The helpers become public. One<T> takes an optional index so it matches how `call Type#n` counts. I'm adding WaitFor, which runs frames until a condition holds or the time is up. The assembly-level DisableTestParallelization attribute currently sits in RoundTests. It belongs with the shared play setup, because the engine is one static loop, so I'm moving it there. GameTests then drops its System.IO using and its own members, and its existing facts should run unchanged against the inherited helpers.